The pointer-field accessors in this module carry a lot of redundant parentheses around casts and operands, for example wrapping a whole returned cast in an extra pair, or casting a plain local as (int)(storage). The extra grouping changes nothing but makes the many raw offset reads and writes harder to scan and review, and it is inconsistent with nearby code that already uses the bare form. Please tidy these expressions to the minimal, conventional form across the module. Behaviour, offsets, and types must stay exactly the same.

This class is a set of small unsafe helpers that read and write fields at fixed byte offsets. ModuleStateEntry4, ModuleStateEntry8 and ModuleStateEntry12 read an int at an offset from ax() and cast it to a typed pointer. Begin, End, the storage allocation and ReleaseStorage work through a vector's pointer slots at +12, +16 and +20. SetField180 and Field180 act on offset 180 of a MainSheet. The HWND__ accessor reads offset 32 of a window. Many of these expressions carry parentheses that do nothing. Examples are return ((bos*)*(int*)((nint)ax() + 12)), *(int*)(proxy) = (int)(container), and (int)(first). This is a readability cleanup, not a fix. The bodies already compute the right thing, and the extra grouping only makes them harder to scan.

The only real work is checking that each pair I remove is redundant under C# precedence. A cast applied to a unary dereference, as in (bos*)*(int*)expr, binds as (bos*)(*((int*)expr)). So the outer pair around the whole return value is dead weight. For casting a simple identifier, (int)(owner) and (int)owner are identical. The same goes for *(int*)(memory) and *(int*)memory. Where an operand really is compound, the parentheses must stay. The (nint)vector + 12 offsets are grouped as ((nint)vector + 12) before the outer (int*) cast, and without that grouping the cast would apply only to the nint and the addition would happen in the wrong type. I also leave (int)((CString*)((nint)storage + (int)count * 4)) as it is. The inner addition has to be grouped before the CString* cast, and that whole cast expression is what (int)(...) wraps.

An alternative is to go further and rewrite these as typed struct field access, or wrap the offset arithmetic in helpers. That would change the shape of the code and risk altering semantics on a 32-bit layout. It is not what's asked. I keep the int-sized reads and writes and the nint arithmetic exactly as they are, and touch only parentheses.

Some comparison operands keep their parentheses: first > ((CString*)*(int*)((nint)vector + 16)) in Begin, and ((CString*)*(int*)((nint)vector + 12)) > last in End. They are harmless and arguably help readability in a relational expression. I leave them for now and keep the change focused on assignments, returns and simple casts. Both Dereference overloads get the same simplification, so they stay textually parallel. The two owner/proxy initialisation routines also get identical edits, so they remain in sync.

Other files in the project probably have the same pattern and are being tidied alongside this one, so the style is consistent across the codebase. Any analyzer or formatter rule that flags redundant parentheses probably still needs a look, so these forms don't creep back in.

No new tests are strictly needed, because nothing observable changes. Still, the existing tests that go through Begin and End, the storage allocate and release path, and the menu bitmap handle path should pass unchanged. If there is a test for the storage setup, it should confirm that the slots at +12 and +16 both hold the allocated pointer. It should also confirm that +20 holds storage plus count times 4 bytes. A compile check is the main guard, since a precedence mistake in pointer arithmetic would usually show up as a type error or a wrong offset.